Kill rewards dropped by enemies have solid bodies so they rest on the floor and stop at walls. Today those bodies also shove the player around on contact. The rewards should keep lying on the floor and stopping at walls, but the player should walk through them without being pushed.

The layer setup defines named layers for the player, enemies, walls, ricochet surfaces, the player radar and both kinds of bullet. It then builds the collision matrix: the player's bullets ignore the player, and the radar collides only with the player. The reward prefab gives each reward a Rigidbody with frozen rotation and a SphereCollider of radius 0.2. Nothing puts that object on its own layer, so its collider probably collides with the player's body and pushes it.

I'll reserve layer 15 as a reward layer and make it ignore the player layer, the same way the player's bullets already do. It keeps its collisions with the floor and walls. I can't just make the collider a trigger, because then the reward would fall through the floor. The reward prefab has to set its GameObject to this layer. I also need to check that the reward's pick-up or fly-to-player logic in KillRewardController does not depend on colliding with the player's body. A test should show that a reward rests on the floor and that the player moves through it without being pushed.